On Mono, the service tests' own database connections can enlist in an ambient transaction that WCF leaves on the test thread after a host is opened or a client channel is called. When that happens, the test's writes stay uncommitted and hold the database. Seeding or checking data directly through the test harness must keep working no matter what WCF left on the thread.

Today OpenDatabase just calls conn.Open(). The host's constructor clears Transaction.Current after mHost.Open(), and the static Opened helper opens a factory and clears it too. That only covers opening. Calling a client channel can probably leave an ambient transaction behind as well, and a later OpenDatabase on that thread would then enlist in it. The test's inserts would sit in a transaction nobody commits. I can't clear Current after every proxy call without wrapping each call site.

The simplest fix is to open the connection inside a TransactionScope with TransactionScopeOption.Suppress, so it never enlists, whatever is on the thread. I dispose the scope right after Open, which is enough because enlistment happens at Open. The connection's later commands then run in autocommit. The existing clearing after opening stays. I'm moving the explanation of why Mono leaves the transaction (the TransactionFlowBindingElement's unclosed scope, which also makes the thread's next scope fail) from the constructor into the doc comment on Opened, where both callers point. A test should pin down that rows added through OpenDatabase after an admin call are visible to the service and to a fresh connection. The test should also check that nothing blocks on locks.